The quit-listener methods on the application events service are named afoj and afok. The names are unclear, and callers such as the social command scheduler can't tell what they subscribe to. They should read plainly as adding and removing a listener that runs when the application quits.

Today SocialCommandScheduler registers DispatchCommand through ApplicationEvents.afoj when its dependencies are injected, and unregisters it through afok when the framework is destroyed. On the AppEventService those two methods only add the listener to a quit delegate or remove it from that delegate. Nothing in the names says so, and even the class comment has to explain that afoj listeners run on quit. I'm renaming them to AddQuitListener and RemoveQuitListener and updating the comment to match. I'm not adding wrappers or keeping aliases, because two names for the same operation would only keep the confusion alive.

The behaviour stays identical: the same delegate and the same += and -=, with calls still paired across OnDependenciesInjected and OnFrameworkDestroyed. The risk is call sites elsewhere, so I'll search the whole project for afoj and afok and update every use. A compile check plus a quick test that a registered listener fires on quit and a removed one doesn't would pin this down.